The doc comment above SearchScreen() has overlong lines that run well past the width the rest of the file keeps to. This makes it hard to read in editors and review tools. It should be rewrapped to a consistent width, with its wording left exactly as it is.

The summary on SearchScreen describes the floor-plan search screen built for HouseSearchUIManager. That covers the recent-search texts, the city and notice texts, the search box and button, the scroll list, the city drop-down, the page bar, the three result cards, the filters and the count banner. Two of its middle lines have grown far longer than the lines around them. So the comment sprawls, while the first and last lines stay short. Nothing about the method's behaviour is wrong; it is purely a layout problem in the comment.

I am only redistributing the words across lines so each stays near the width of the surrounding summary lines. The text itself stays identical, including the parenthetical asides and "a page's size". I am not rewording or trimming it, because that would risk changing what the comment documents about the screen. The first line and the closing line stay untouched. No code changes, so there is nothing for a test to pin down beyond the build still succeeding.